The field that holds the mods downloader is named modsDownloaderThread, and the matching field for levels is named levelsDownloaderThread. Both hold a FileDownloader, which is used through events and async calls rather than as a BackgroundWorker. The "Thread" suffix makes them read like the worker fields beside them, such as modsListerThread and modsUnzipperThread. It also does not match the handler names, which are already modsDownloader_* and levelsDownloader_*. The fields should be renamed so that anyone reading the download-related code can tell at a glance what each field is. Behaviour must not change.

Right now the mods addon class creates a FileDownloader in its setup code and stores it in modsDownloaderThread. It subscribes modsDownloader_DownloadCompleted, modsDownloader_DownloadProgressChanged and modsDownloader_DownloadStatusChanged to the downloader's events. The stop path checks modsDownloaderThread.IsBusy, sets "Stopping downloads..." and modDownloadingIsStopping, and calls DownloadAsyncCancel. The download loop calls DownloadAsync(modRow.URL, this.modsFolder) and then breaks so that the completion handler can resume the work. The levels class does the same with levelsDownloaderThread. The other fields in these classes, such as modsListerThread, modsUnzipperThread and modsUpdateThread, are hooked up through ProgressChanged and RunWorkerCompleted, so they look like BackgroundWorker-style objects. The downloader is hooked up through its own events, so the "Thread" suffix on its field is misleading.

I will rename the field to modsDownloader, and the levels one to levelsDownloader. This also lines them up with the handler method names, which already use those prefixes. I considered renaming the handlers to fit the field instead, or dropping "Thread" from every worker field. I am not doing either. The handlers are already correct. The lister, unzipper and updater really are the worker-style objects the suffix describes, so renaming them would be churn for no gain.

This is a private field rename, so the work is to find every reference in both classes. That means the declaration, the constructor wiring, the IsBusy check and DownloadAsyncCancel call in the stop path, and the DownloadAsync call in the download loop. In the mods class one call site uses the field without the this. prefix, so a search for "this.modsDownloaderThread" alone would miss it. I will search for the bare name instead. I still need to check whether anything else in the project touches these fields, such as designer files or reflection. That is unlikely because the fields are private, and the compiler will catch any missed reference in code, but not a name used through reflection. The mods event handlers are wired up with the same three event types before and after the rename, so subscriptions are unaffected.

No behaviour should change, so the test is mainly a clean build. After that, a quick manual check is enough. Start a mod download and stop it part-way, and confirm the "Stopping downloads..." state appears and the download cancels. Then let a download finish and confirm the loop moves on to the next item. Repeat the same checks on the levels tab.